The config serializer can read a PBItemConf.PBConfItemType value, but it cannot write one. The item type therefore cannot be serialized through ConfigSerializer, and it cannot be round-tripped the way the other config jobs can. Serializing any defined item type should produce bytes that the existing reader maps back to the same member. A value outside the defined set should fail with an error instead of being written as a raw number. This matters because item types appear throughout the item and reward configs, and a one-way type breaks tooling that writes configs back out.

In this file, PBConfItemType has only the reading half. The Read right after the spot I'm working in maps a wire number back to a member, and it throws on any number without a case rather than keeping a raw integer. Nothing goes the other way, so the model has no way to turn an item type into bytes. Probably for that reason the type also has no entry in the serializer's table of Write/Read pairs. Until both halves exist, the type stays half-supported.

I'll write a method with the same shape as the Read it mirrors. It writes a field-1 header with the Variant wire type, switches over the enum, and writes the wire number for each member. The numbers have to match what Read accepts: 1 through 17 for VOID up to RIDE_REFRESHER, 20 for HERO_CRYSTAL, 21 for HERO_TALENT_PAGE, 98 for HERO and 99 for UNIT. The default branch calls ProtoWriter.ThrowEnumException, so an undefined value cast into the enum is rejected rather than silently emitted. This follows the store page type writer being built alongside it, which also writes its own field-1 header and throws in its default branch.

The obvious shortcut is to cast the value to int and write that. I'm not doing that. The wire numbers skip 18 and 19 and jump to 98 and 99, and I don't want the writer to depend on the C# underlying values lining up with them. An explicit table states the contract openly and keeps Write exactly symmetric with Read. A cast would also let any integer through, including ones Read would later refuse. That produces files the serializer writes but can't load, which is worse than failing at write time. The switch is longer, but it can't drift from the reader without the tests noticing.

The edge cases all sit at the gaps. There is no member for 0, so a default-initialized value that isn't a defined member throws on write, just as 0 throws on read. The numbers 18 and 19 have no member at all, so they can only appear on the read side, where they must keep being rejected. I also need to check that every member of PBConfItemType has a case. If the enum has a member I haven't listed, writing it would throw even though it is legal, so the enum's definition still needs a look against the Read cases.

Outside this file, the serializer's entry table needs Of<config.PBItemConf.PBConfItemType>(Write, Read). Otherwise the model still won't dispatch to the new writer. While I'm in that table, the store page type, PBSkillNewLevelCost and PBUserLevelConf are getting their missing halves and entries too, so the list should pick those up in the same pass.

The test should go through new ConfigSerializer() the way a caller would. It should serialize every defined member of PBConfItemType, deserialize the result and assert that the same member comes back; that pins the number table in both directions at once. It should also feed the bytes 0x08, 18 (field 1, varint 18, a number in the gap) to Deserialize with the item type and assert a ProtoException. That locks in the rejection of unknown numbers, so a later change can't quietly start accepting raw values.